Calling SKRSsistemKodGetir with a system code that does not appear in the sistemler table fails instead of reporting failure through its result value. Callers need an unknown code to come back as a clean -1 in the out parameter, just as other failures already do.

SKRSsistemKodGetir builds a query against sistemler for the given kodu and reads dtSistem.Rows[0] directly. When no row matches, that index throws. The throw happens before the try block whose catch sets sonuc to -1, so the caller gets an exception instead of a result code, and the SQLISLEM connection is probably left undisposed. I'll check for an empty result right after the query, set sonuc to -1, dispose sqlR and return. The alternative is to move the lookup inside the existing try. I'm not doing that, because the catch writes a stack trace to Cvp.txt and disposes fncK_, and an unknown code is not an error worth logging that way. The sibling method that uses the same sistemler lookup needs the same guard.

The existing test already calls SKRSsistemKodGetir with a valid GUID-like code and checks that sonuc is 1. I'll add a second call with an all-zero GUID, which should match no row, and assert that its out value is -1. That pins down the no-exception, -1 path. I'm leaving the first call wrapped in MesajKutusu.Kapat. The unknown-code call returns before any messaging, so it probably doesn't need that wrapper.